Every data class keeps its own private helper for "compare the stored field with the new value and flag the record as changed," each under a different name. I want one shared comparison used everywhere, so the change-detection rules behave the same in every class and are kept in one place.

In this class, IntValueChanged compares a field on the data interface with the object's current value for Table_Id and Type_Id, and with 1 or 0 for Private. When they differ it sets d, and the caller assigns the new value. The comment there says unchanged columns are left alone and d stays false. Other classes do the same job with their own helpers: ChangeValue, CompareString, CompareInteger, UpdateIntCondition and UpdateDoubleCondition. Because of this copying, a fix to the compare rule in one class probably never reaches the others.

I'll route all of these call sites through a single FieldPublicEqual, called the same way: stored value, new value, ref flag. It has to accept ints, strings and doubles, including a short interface field such as Priority compared against an int. Once no callers remain, the old per-class helpers can probably be deleted, but each still needs a check for other uses. Tests should confirm three things. It returns true and sets the flag when the values differ. It returns false when they are equal. It never resets to false a flag that an earlier field already set.